The exclusion generator needs to read instances from the archive and delete excluded instances' rows from the report database. Today only the Bom6Archive class offers the list-returning instance lookup and the interface. So the tool can't work against the general archive accessor, and the report side has no complete per-instance delete. Both should be available.

Right now Bom6Archive declares IArchiveAccessor itself. It also carries the list-returning GetInstances(startDate, endDate). That method wraps the ref-based GetInstances and throws InvalidOperationException carrying LastErrorMsg when the call fails. The wrapper needs nothing specific to Bom6Archive, only the ref overload and LastErrorMsg. So I am moving the method and the interface onto ArchiveAccessor, and Bom6Archive simply inherits both. That lets the exclusion generator's InstanceMapper take any archive accessor. Bom6Archive then drops its IArchiveAccessor declaration and the now-unused Interfaces using. Its constructor stays as it is.

On the report side, Bom6Report picks up IReportRepository and DeleteInstancesCompletely. That method clears t_instance, t_summary_report_data and every table from GetDataTableList. It uses one transaction per instance, and a failed instance is rolled back and recorded as a failure. If the table listing itself fails, every id is reported as failed. Tests should pin down a few things. The whitelist should exclude every instance not named in the CSV. Only names that appear once should count as deletable. The end-to-end run should delete rows only for the excluded instance.